The per-frame cap on collision sounds in GarageForceDelete is a bare 35 typed into the check. Other parts of the project are replacing magic numbers with named shared values. This limit should live in one place so it can be tuned and read consistently, with behaviour left the same.

In the collision handler, GarageForceDelete returns early when s_frameCollisions is greater than 35. It also returns early when the collision has no contacts, or when the other collider has a Rigidbody and its transform's instance ID is greater than or equal to ours, so each pair plays only once. The 35 is the only tuning knob there, and it is unnamed. Someone changing how many sounds play per frame has to find it by searching. The surrounding work swaps literals like 20f and 10 in the stats code for ModelStatsController constants, and this check should follow the same pattern.

I am pointing the check at a constant on ModelPhysics, which seems the natural home for physics tuning. A private field in this class would hide the value from anything else that might cap collisions. That constant still has to exist with the value 35. The comparison stays strict greater-than, so the 36th collision in a frame still plays and later ones are skipped. A test should confirm the cutoff lands at the same count as before and that the contact and Rigidbody pairing conditions are untouched.